The spawn-area code has small readability problems. The random count of items is stored in a vaguely named variable, and each `CollectableItem.Spawn` result goes into a local that is never read and leaves trailing whitespace. I want this tidied so the loop is clearer, with no change in what gets spawned.

Right now the method seeds a `System.Random` from a hash of `rnd_str`. It draws `num` with `rnd.Next(fromNum, toNum + 1)` and returns early if `num < 1`. Otherwise it loops `num` times, picking a segment index with repetition and calling `CollectableItem.Spawn`, storing the result in `spawned`, which nothing reads. The fix is purely cosmetic. I rename `num` to `count` so it says what it holds, and I call `Spawn` as a plain statement, which drops the dead variable and the trailing whitespace.

I am deliberately not changing the random draw order or the bounds. The sequence from the seeded `Random` has to stay identical, so the same string keeps giving the same items at the same segments. Ignoring the return value keeps the current behaviour, since a failed spawn was never handled. This fits the similar cleanups in the mission controller, such as the redundant `? true : false` and cast removals. There is nothing new to test beyond checking that a seeded run still places the same items.